Removing an event handler from the PDF converter monitor events wrapper can throw a NullReferenceException when no handler is currently attached. This happens, for example, when a handler is removed that was never added, or when a removal is repeated. Detaching a handler should be harmless in these cases and simply do nothing. The same problem exists in the matching wrapper for the easyPDF7 namespace, and both should behave the same way.

Each of the three event remove accessors reads `m_aEventSinkHelpers.Count` before it scans for the matching sink helper. It takes the count before `RemoveAt` so it can tell whether the helper being removed is the last one attached for any event. If `m_aEventSinkHelpers` is null, that first read throws. The list is probably created only when a handler is first added, and it may be cleared to null once the last helper releases the connection point. If so, a removal on a fresh object, or a second removal after the last one, hits a null list.

I want to treat a null list as a count of 0. With `index` starting at 0, the `index < count` guard then skips the loop entirely, so the remove becomes a no-op, and the rest of the code is unchanged. I could instead initialize the list eagerly or return early at the top of each accessor. Either would mean touching the creation and release paths, or adding a second exit path. Folding the null check into the count keeps the existing last-helper logic exactly as it is. I need to apply the same change to all three accessors here and to the three in the easyPDF7 wrapper. Tests should check three things: removing a handler on a new instance does not throw, adding a handler and then removing it twice does not throw, and with two handlers attached, removing both still releases the connection only after the second removal.